Inserting rows into a worksheet that holds more than one chart gives a broken workbook. Only the first chart's anchor is looked at. A chart whose top edge sits exactly on the insert row stays put. Chart series and cell formulas can have parts of other references rewritten, so inserting at row 5 also touches B50. Calculation-chain entries that inherit their sheet from the entry before them are skipped. I want every chart on the sheet to move correctly and every reference to shift only when it really points at a moved row. Charts looked up by name or index must also act on their own anchor.

Today `MyWorkSheet` builds one `MyChart` per `Spreadsheet.Drawing` element in the worksheet, and a sheet normally has a single drawing however many charts it holds. `MyChart.IncrementRowIndex` then always takes the first `TwoCellAnchor` in the drawing. So one anchor moves and the others stay where they are. The row test compares the zero-based marker `RowId` against the one-based `parRowIndexStart` with `>=`. That means an anchor whose top row id is 4 does not move when inserting at row 5, even though it sits on that row. The index guard in the `MyChart` constructor uses `Count < parChartIndex`, so an index equal to the count gets past it and fails later in `ElementAt` instead of reporting the error.

My fix keys everything on chart parts. The worksheet loops over the `ChartParts` of its `DrawingsPart`, with zero when there is no drawing. Each `MyChart` finds its own anchor by matching the part's relationship id against the `ChartReference` inside each `TwoCellAnchor`. The other option, taking the n-th anchor by position, relies on anchor order matching part order, which nothing guarantees. The marker comparison gains a `+ 1`, and the guard becomes `<=`.

Two reference problems sit next to this. In `MyCell`, formula rewriting uses `String.Replace`, so shifting B5 also rewrites the B5 inside B50. Going highest row first does not save you from a prefix match. I'll use a regex that forbids a letter before the match and a digit after it. That leaves B50 and AB5 alone while `$`-prefixed and range forms still match. The calculation chain is filtered on `cc.SheetId = sheetId`, but an entry without a SheetId belongs to the sheet of the entry before it. Those entries are dropped today. I'll carry the last seen SheetId forward and test that instead.

The tests need a workbook with two charts, a data sheet whose series and formulas reach rows such as 50, and a chain that has entries without a SheetId. I'll add an optional fixture name to `OpenExcel` and point it at a new charts fixture.

The first test inserts two rows at row 5 and checks several things. Both anchors move, including the one whose top row id is 4. Both series formulas shift to rows 7–52. The `SUM` and `B7+B52` formulas come out right. The chain shows the moved entries beside the ones that stay, probably A2 and A6 on another sheet. The second test checks chart lookup. It finds the Cost Chart by name and moves it two rows. It confirms that index 2 on a two-chart sheet returns Nothing and sets an error. It then moves the Sales Chart by index five rows up and five columns left, past the top-left corner, and checks that it stops at row and column 0 without touching the other chart. The move methods probably need to use the chart's own anchor too, and I still need to confirm they clamp at zero.